In the FinTS account security control, setting the vault-enabled property to true turns on the PIN field and its label even when the "PIN in vault" box is unchecked. They should then stay disabled, so the form never invites PIN entry that goes nowhere.

The property setter currently copies its value straight onto cbPINInTresor, tbPIN, lblPIN and lblTresor. Its comment admits that it does not call RefreshTresorEnabledState, so after the property is set to true, tbPIN and lblPIN stay enabled with the vault box unchecked. They only correct themselves on the next checkbox change. The fix is to enable tbPIN and lblPIN only when value is true and cbPINInTresor.Checked is also true. cbPINInTresor and lblTresor keep following value directly.

I could call RefreshTresorEnabledState from the setter instead. I don't know what else that method touches, though, and the comment only says the setter does not call it, so I keep the condition inline and update the comment. When value is false, all four controls are still disabled as before. Tests should check that, with the box unchecked, setting the property to true leaves tbPIN and lblPIN disabled. With the box checked, both should be enabled.